Clicking a row in the measurement result list to toggle its measure-area marker marks the wrong item. The click passes a zero-based row index, but that index is stored as the marked item number, while the view and the remote CONFigure:MEASure:AREa:ITEM command use item numbers counted from 1. The marker should follow the clicked row's own item number. Separately, the PAM4 auto scale should take its amplitude base cell from the MP2100A.ini tuning, with a sensible default, so Auto Scale fits the eye.

UpdateToggleMeasureAreaMarker checks the index against ItemSelector.CurrentItemsCount. It then compares the index directly with MeasureAreaDisplayItemNumber and stores the index there. Item slots are now numbered from 1, not from their array position. So a click on the first row stores 0 and points at no item. The current list may also not line up with slot positions. I'll fetch the list with GetCurrentItemList(Data.DisplayType, Active.Channel) and bounds-check the index against its Count. The toggle test and the stored value will then use items[index].Number. That keeps the click path and the remote command on the same numbering, which is better than adding 1 to the index. Clicking the row that is already marked turns the marker off. An index at or beyond Count, or below zero, still returns ArgumentOutOfRange.

In the constructor I also read ScopeIniFileSettings from ScopeData.SystemFilePath + "MP2100A.ini". PAM4AutoScaleAmplitudeBaseCell goes into Data when the setting is valid. When the key is missing it falls back to 3.0, which gives the 6 divisions the fast coherent auto scale divides by. A test should add two items and check that rows 0 and 1 map to numbers 1 and 2. It should also check that a repeated click turns the marker off and that row 2 is out of range.